Requests for the favicon do not come back with the right status, content type or length, and the handler can fail to open the icon at all when the file is read-only or held by another process. Browsers and the new service tests should get a proper icon response.

The favicon handler opens favicon.ico with FileMode.Open only. That defaults to read-write access, so the open fails if the icon file is read-only or locked. It then copies the file to httpResponse.OutputStream in 1024-byte chunks, and only after the copy does it set StatusCode, ContentType and ContentLength64 from the running size. With HttpListener, the headers go out on the first write to the output stream. Setting them afterwards is too late and probably throws, which lands in the catch block. So the client gets default headers, or an error, instead of 200 and "image/vnd.microsoft.icon".

My fix is to open the file with FileAccess.Read and set all three headers before the first write. The length comes from sourceStream.Length rather than from a count kept while reading. That count is only known after the body is sent, so the header cannot use it. The `size` variable is then no longer needed for the header, and I still need to check what else uses it. A test should request the favicon path through the running service and check four things: the status is 200, the content type is the icon type, the Content-Length equals the file's size, and the body matches the file byte for byte.